The roulette table's balance display and bet totals drift out of step in several betting paths. When doubling bets runs into a spot the player cannot afford, the balance is already lowered and the bet total already raised before the attempt is dropped. When the table maximum caps the total, the balance still reflects the uncapped amount. The max-total check on placing a chip can wrongly show "max bet reached". Removing a chip that belongs to a previous bet wrongly credits the balance. The balance and totals must always match what is actually on the table.

In the doubling loop, each spot either tops up to `allBetsInfo[i].maxBet` or doubles `tempChipVal`. Today the code adds to `totalBet` and subtracts from `dBalance` first, and only then checks whether `dBalance` went below zero and returns. That early return leaves the balance lowered and `totalBet` raised for a bet that never lands. I'll test `dBalance - temp` or `dBalance - tempChipVal` up front and return before touching anything. Then the display update no longer needs its else branch.

The max-limit block clamps `totalBet` to `maxTotalBetLimit` and trims `tempChipVal`, but it never returns the overshoot that was already taken from `dBalance`. Before the clamp, I'll add `totalBet - maxTotalBetLimit` back to `dBalance` and refresh `balanceTxt`. The refund has to be computed before `totalBet` is reassigned. I also need a look at whether this refund matches the amount the chip was actually charged in that step, since `tempChipVal` there is derived from the old `totalBet`.

In the chip-placement check, `amt` builds up across iterations, and adding it to `temp_totalBet` likely counts bets that are already inside that total. So the alert fires too early. `tempAmout` is probably the amount being placed now, which is what the limit should be tested against. The name is unclear, so I'll confirm where it is assigned.

When a chip is removed, the balance is credited no matter what. For a bet carried over from a previous round (`bIsnewBet` false), the stake probably sits in `prevBetTotal` and not in a fresh deduction from `dBalance`. So that branch should lower `prevBetTotal` instead of crediting the balance. It's worth checking other places that read `prevBetTotal`.

Tests should cover four things. A double with too little balance must leave both `dBalance` and `totalBet` unchanged. Hitting the table cap must leave `dBalance + totalBet` equal to its starting value. A chip that fits under the limit must not trigger the alert. Removing a previous-round chip must leave `dBalance` unchanged.